The local holding the bottom instruction bar in the GUI code is named `lowText3`, but it is the only lower text box drawn there. The stray "3" suggests other numbered boxes exist. The name should plainly describe the bar so the drawing code reads clearly, with no change to what players see.

At the end of the GUI drawing method in `guicode`, a `Rect` named `lowText3` covers a band 50 pixels tall at the bottom of the screen, spanning the full `Screen.width`. `GUI.Box` then draws the movement and space-key hint into it. The other box in the method, `number`, shows the angel counts in the top right. The suffix "3" on `lowText3` points at nothing, since there is no `lowText1` or `lowText2` in this method, so it misleads anyone reading the code.

I'll rename it to `lowText` at its declaration and at its one use in the `GUI.Box` call, which keeps the two in sync. The variable is local, so nothing outside the method can depend on it. I'm leaving the rectangle and the hint string exactly as they are; the typo "angles" is out of scope here. No behaviour changes. The only check needed is that the script still compiles and the bottom bar renders as before.